Two project finance flows are broken from the project screen. A new payment application cannot be routed: the detail dialog opens its approval list in audit mode, so the applicant has no way to choose who approves it. The request cannot be submitted to a named approver, and that approver then cannot sign it off. Separately, reopening a confirmed receipt notice and cancelling it does nothing useful: the notice never ends up cancelled. Both flows should work end to end, and tests should cover each one so they stay working.

The payment application detail dialog sets `auditInfoList.Action` to `AuditInfoList.ActionEnum.Audit` twice during initialisation. The second time is just before `DataSoure` is attached to the blank data set that holds the request table and the audit table. Audit mode suits the approver's screen, not the applicant's. On a brand-new request, the applicant therefore probably never gets a usable `btnApproveBy` for choosing approvers, and submission has no one to route to. The fix is to put the list in `ActionEnum.Edit` at both points. I change both rather than dropping one, because the existing ordering, with the mode set before the data source is attached, looks deliberate.

In the receipt notice dialog, the method that builds the record only creates an `OrderRecPayApplyMod` when `this.action` is `NewDraft`. For any other action the variable stays null. The status branch and the `DataSet.DataSetName` assignment then dereference it, so a reopened notice cannot be saved or cancelled, and there is no branch that writes a cancelled status anyway. An opened notice is already its own record, so in the non-draft case I wrap `this.Data` in a new `OrderRecPayApplyMod`. I also add a branch so that a `Cancel` sign writes `"Cancelled"`, alongside the existing `Confirm` → `"Confirmed"`. That way a reopened notice is not rebuilt from the form fields, which would create a fresh row. How the server side treats the dataset name and the cancelled status still needs a look.

The payment test opens the project `016PF01`, selects all, and creates an application. It fills the pay date, bank name and account, and asserts that the approver button inside `auditInfoList` is visible. It picks 王明 in `SelectEmployeeDialog` and submits. Then it expects a message containing 提交成功. From `gridRecPayApply` it takes the single `WaitApprove` row whose code is not `016AP01`, which excludes the pre-existing application. It then opens `frmOrderRecPayApplyAudit_Pay` with that code and `"WaitAudit"`, clicks OK, and expects 审批成功. This pins down both the applicant side and the approver side.

The existing receipt notice test on `016PF02` gains a second half, and its name changes to say so. After confirming, it clicks `btnEditData`, cancels in `RecNoticeDetail`, and expects a message containing 取消成功. It also checks that the single grid row reads `Cancelled`. Using `Single()` also checks that cancelling updates the existing notice instead of adding another row.